On the account screen, the Next and Previous buttons do nothing when clicked. When they are wired up, two further problems show. With an empty list of selected contacts, Next can still try to move. Previous also leaves stale fields on screen, because it does not clear everything the way Next does. Users need both buttons to step through the selected accounts reliably, stay put at the ends of the list, and show a clean screen for each record.

cmdNext_Click and cmdPrevious_Click are declared without a Handles clause. Nothing probably hooks them up anywhere else, so clicking either button never reaches them. I'll add Handles cmdNext.Click and Handles cmdPrevious.Click. A search for any AddHandler that wires these buttons still needs doing, because that would make each handler fire twice. The Next guard exits only when m_shoRowNumber equals Rows.Count - 1. For an empty recordset that value is -1, and a row number of 0 never equals it, so the code would go on to index into an empty table. Changing the test to greater-than-or-equal covers both the last row and the empty case, and it also guards against a row number that is somehow already past the end.

Previous calls DoOnClose, then runs the per-section clears for Creditor1, Creditor2, Debtor1 and the rest. It does not run ClearAll, which the comment suggests the Next handler does in that position. So I'll call ClearAll right after DoOnClose to keep the two handlers in the same order. Tests should check four things: Next on the last row and on an empty list leaves the row number unchanged, Previous on the first row stays put, each button moves exactly one row per click, and after Previous no fields from the prior account remain.